When a source object has a bool property and the destination has a matching bool property, the value is not copied as is. The boolean handler claims it first and applies its own conversion. A bool-to-bool property should simply carry its value across unchanged. This matters because callers expect a plain copy for identically typed properties, and they get surprises instead. The fix is needed in both the single-object and the list-expanding code paths.

Both places that build the handler chain currently wire it as list, then boolean, then match, then default. The boolean handler therefore sees every property before the match handler does. A bool source is taken by the boolean handler and goes through whatever conversion logic it has, when a same-typed match should just be copied. I'm inferring that from the ordering. I still need to check the boolean handler's exact condition to confirm that it accepts bool sources and does not only handle other types mapped to bool. The fix is to reorder the chain to list, match, boolean, default, so the match handler gets first claim on direct matches and the boolean handler only sees what the match handler passes on.

I keep list first so collections are still handled before anything else. I rewrite its comment to describe the new order and to explain why match precedes boolean. I need to apply the same reorder in both methods. The second method builds its own chain, and leaving it alone would make the list-expansion path behave differently.

Reordering could change outcomes for other properties the match handler now catches first. I should check what the match handler accepts. Tests should pin that a bool source maps straight to a bool destination in both paths. They should also check that whatever case the boolean handler exists for still reaches it and converts as before.